The time card enums used across the app have been renamed to match the mobile API's vocabulary, and this view model no longer builds: it still refers to the old day-status and event-type names for future days, unscheduled days, clock-in events and breaks. Please update the day view model so it compiles against the current enum members. Its behaviour must stay exactly as it is: the same status text and colours, the same timeline of clock-in, numbered breaks and clock-out, and the same worked-time figure. This blocks the build, and the time card screen depends on this class.

This view model reads the day's status and events in several places. The text colour is gray only for future days and black otherwise. GetTimelineEventViewModels takes the first clock-in event, then orders the break events by start time and numbers them from 1. The worked-time calculation takes clock-in to clock-out, or to now, and subtracts breaks. The status switch maps the not-scheduled and future cases to the "NotScheduled" and "Scheduled" translations. The status colour is purple for future days. IsEventAfterDateTime treats the clock-in event specially because it also stands for the clock-out. All of these use enum members that no longer exist.

The enums now use the API's names. On TimeCardDayStatus, Future becomes Scheduled and NotScheduled becomes Off. On TimeCardEventType, ClockIn becomes Shift and Break becomes Unpaid. The other files moving at the same time use the same new names: Processing becomes Pending, Confirmed becomes Approved, Work becomes Paid, and the DTO's EntryPoint becomes Shift. So the fix here is a straight substitution at every use site. I won't add a mapping layer or keep the old names as aliases. That would leave two vocabularies side by side, and the shared enums are clearly meant to have just one. The "Scheduled" and "NotScheduled" translation keys stay as they are, so the text users see does not change.

One thing I want to keep an eye on is how names line up across files. In this class the clock-in event becomes Shift. In the helper extensions, HasClockIn, HasClockOut, IsWorking and the 24-hour check now look for Paid, and the clock-in and clock-out commands in the other view model create and stamp Paid events. The comment on the worked-time method says callers check HasClockIn before it dereferences the first clock-in event without a null check. If Shift and Paid are different members of the same enum, that guard no longer protects the dereference. I'm keeping this class to the Shift mapping that fits its event, but whether the two names refer to the same kind of event probably needs a look.

Other edge cases should carry over unchanged. If a day has no clock-in, submitted or approved days show an empty timeline and other days show one placeholder. Breaks are still numbered by start time. The switch needs the renamed day-status cases so that Off and Scheduled days still get their text and don't fall through. Because the colour checks compare against a single status, Scheduled has to take over exactly where Future was.

Tests should fix the visible behaviour against the new names. A Scheduled day should give the gray text colour, the purple status colour and the "Scheduled" text. An Off day should give "NotScheduled". A day with a Shift event and two Unpaid events should produce a timeline with the breaks numbered in start-time order. Worked time should subtract both breaks from the shift span. IsEventAfterDateTime should still treat the Shift event as both clock-in and clock-out. A test where a Paid event and a Shift event both exist would show whether the HasClockIn guard and this class agree.